The pattern-data table code names its XML attributes through several different identifier families: per-version names for versions 1, 3, 4 and 5, plus a separate family in the yarn-measure table classes. The same code also matches against XmlKind directly, for example XmlKind.v. This makes the load switches and the save path hard to read and easy to get wrong, because every version block spells the same attributes differently. All of these places should refer to attributes through XmlKind alone. The attribute names written to files must not change, and older files must still load exactly as they do today.

Right now the save path for format version 5 builds each attribute name with nameof over StorageDataPropertyIdentifierVersion5, from t0 to t9 and then u0. The load side has one switch per version. The first two version blocks match on StorageDataPropertyIdentifierVersion1 names, the next on StorageDataPropertyIdentifierVersion3, and the last on StorageDataPropertyIdentifierVersion4, which adds u0 for the technic row offset. Every one of those switches already uses XmlKind.v for the version attribute. So a single switch mixes two naming families, and it is unclear from the names alone how they relate to XmlKind.

The need is consistency. The versioned names all map to the same short attribute tokens t0 to t9 and u0. The parsing logic under each case is identical across the blocks: the same target field and the same TryParse or AttribIteratorValue overload. So the version prefix carries no information. It only makes a reader wonder whether t4 means something different in version 3 than in version 4, and it does not. The yarn-measure classes have the same problem. TableItemRefYarnMeasureNp and TableItemRefNodeYarnMeasureNp match on StorageDataIdentifierXmlKind (v, n0, n1, pb, t0 to t4) while their iterators hand back XmlKind values. I want every site to read XmlKind.

One alternative would be to keep the per-version names and add the missing ones so each version is fully self-describing. That only deepens the duplication. Another would be to merge the version switches into one shared switch. That is a larger behavioural refactor: it would blur which versions accept u0, and the comment says Load reads u0 only for versions 4 and 5. I am keeping the block structure and the per-version case sets exactly as they are and changing only the names in the case labels and nameof expressions. The version-3 block still has no u0 case, and the version-4 block keeps its u0 case. The "version attribute is written last" logic in the save path stays untouched.

The main edge case is the on-disk format. nameof(XmlKind.t0) yields "t0", the same string that nameof over the versioned identifier produced, and likewise for t1 to t9 and u0. So files written after this change carry identical attribute names. On the load side, the case labels have to match the same values the attribute iterator returns today. I probably need to confirm that XmlKind actually defines t0 to t9, u0, n0, n1 and pb with the meanings the old names had, and that the switch variable `kind` is typed as XmlKind, so that the cases compile and match the same attributes as before. Error reporting through FileReportWriter.AddError and AddWarning keeps passing the same node name and kind, so report contents should not shift.

Beyond this file, the two yarn-measure table classes are updated in the same way. Once nothing references the versioned identifier names or StorageDataIdentifierXmlKind anymore, they may be removable. That still needs a look across the project before deleting anything, since other tables may rely on them.

A test should pin down three things. First, a version-5 save of a row with every optional value set produces attributes named exactly t0 through t9 and u0, plus the version attribute. Second, a round trip through save and load restores the same values. Third, loading sample files at versions 1 through 4 fills the same fields as before, including technic row offset from u0 for version 4. The yarn-measure classes need a round trip too, covering n0, n1 and pb children and an ignored attribute other than v that still raises the ValueIgnored warning.